The QC control is broken in two places. First, after starting a search, cancelling it does not always bring back the rows that were selected before the search. Second, the text that describes the active Outlook folder filter still refers to restriction values from the old names (xMATCH, xNOMATCH, xOR, xAND), which no longer line up with the current filter settings. The filter text should correctly say "empty", "not empty", "equals" or "unequals", matching what the filter menu shows.

When the first search starts, the code calls StoreSelectedRows(True) and then assigns _RowSelection to _RowSelectionBeforeSearch. That assignment copies a reference, not the selection itself. Any later call that stores the selection during the search therefore changes the saved "before search" state too, and the restore step has nothing of its own to go back to. I take an independent copy with _RowSelection.Copy() at that moment. The type of _RowSelection probably still needs a Copy method that makes a real snapshot, so I have to check or add it.

The filter-description routine switches on RestrictSetting members named xMATCH, xNOMATCH, xOR and xAND. The rest of the control now uses Equal, Unequal, ContainsNot, Empty and NotEmpty in the menu check logic, and Empty and NotEmpty in EnableControls. I map them by resource meaning: 3383 and 3384 are "is empty" and "is not empty", so they go to Empty and NotEmpty. 3380 and 3381 ("equals" and "unequals") go to Equal and Unequal. Every other restriction falls through to 3382, whose English text now reads "does not contain". That fits ContainsNot.

A test should run a search, change the selection, and then cancel. It should check that the earlier rows come back. It should also check that each restriction produces the right prefix text.